Saving tenant-level data parameters also overwrites every POS-specific override that shares the same code. The values stored for individual POS terminals get clobbered. A tenant-wide save should touch only the tenant-wide row and leave per-POS settings alone. Newly created tenant rows should clearly count as tenant-level.

Right now the save loop in DataParamDal runs an update keyed only on TenantId and Code for each key/value pair. It sets Value and LastModificationTime and falls back to an insert when nothing was affected. DataParamEntity evidently also has a PosId, so rows for individual POS terminals share the same tenant and code. The update therefore rewrites them all. I'll narrow the update's filter to rows whose PosId is empty or null, because existing tenant-level rows may hold either value.

The insert path needs to match. Otherwise a new row could get a null PosId or whatever the entity defaults to. I'll set PosId to string.Empty explicitly so the row is unambiguously tenant-level and the next save finds it.

One edge case remains. If only POS rows exist for a code, affected is 0 and a tenant row gets inserted. That is the behaviour I want.

Tests should seed a tenant row plus a POS row with the same code, save, and check that only the tenant row changes. A second test should cover null and empty PosId, and a third should confirm that an insert gets an empty PosId. Any readers that pick the tenant row probably need the same PosId check, and I still have to look at those.